At the end of a run, the loot modal's quest entry can describe the wrong achievement. The modal shows its entries one after another, but the end screen moves to the next achievement as soon as it has started the modal. By the time the quest entry appears, often after the loot entries, the description and reward are probably the following quest's. The entry should always show the achievement that was just completed.

Right now `init` adds a quest entry to the reward list with only `isQuest = true`. When that entry's turn comes, the quest branch calls `AchievementManager.Instance.ReturnCurrentAchievement()` to get the description and award. endgamescripts calls `SetNextAchievement()` right after `init`, so whenever an entry comes before the quest (a loot item, say), the current achievement has already changed. The existing comment even warns about this ordering. I could instead delay `SetNextAchievement` until the modal finishes. But the completion event never fires when there is nothing to show, and that timing is fragile anyway.

The simpler fix is to record `CurrentAch` in the entry's `id` at init time and later read `MyAchievements[id]`. The quest entry doesn't use `id` for anything else, so this fits the existing class. I'll update the doc comment and the comment in endgamescripts to match. The run test should add a loot item before `endrun`, wait long enough for the loot entry and then the quest entry, and check that the quest text is still "Defeat 10 Skeleton Warriors".